The delegates for setting a creator's integrate mode and priority declare their numeric argument as a 64-bit value, while the native functions probably take a 32-bit int. Under stdcall this mismatch can corrupt the stack or pass wrong values. The numeric argument should match the native 32-bit width.

The stdcall delegates CmSetCreatorIntegrate and CmSetCreatorPriority pass nMode and nPriority as Int64. Their neighbours, such as CmSetCreatorFile, CmSetCreatorTitle and CmSetCreatorModule, take two strings and return int. The native exports these are bound to probably expect a 32-bit integer for mode and priority. Under stdcall the callee pops its own arguments, so on x86 an eight-byte push against a four-byte expectation leaves the stack unbalanced. That can raise PInvokeStackImbalance or corrupt state after the call. On x64 the value arrives in a register and usually works by accident, which probably explains why this went unnoticed.

Changing only the delegate parameter type to int is the smallest fix, and the delegates stay bound the same way. I still need to check the call sites that pass Int64 or long values. Those may now need casts or a narrower local type, and any value above the int range would be a caller error. A test should run the x86 build, call both setters, and confirm there is no stack imbalance and the native side reads back the same mode and priority.